When an HttpSimple request is disposed while it is still in flight, it can still be reported as a success: the done callback fires and an error may be logged. A disposed request should always finish through the failure path and never invoke the success callback.

Right now the completion code sets _is_cmp and then treats the request as successful whenever it didn't time out and mWww.error is empty. If Dispose is called mid-request, the wait loop exits early and execution falls into the same check. So a disposed request that happens to have no error, probably because it never finished, sets _is_error false and calls mOnDone with a www object the caller already abandoned. The comment above the final yield says this outright: disposal goes through the same success-or-failure path as a finished request. That behaviour is the bug.

I'll add !mDisposed to the success condition so disposal always lands in the else branch. I'll also guard the error log so that reading mWww.error after disposal doesn't produce a misleading log line or touch a torn-down object. Then I'll update the comment to say that disposal reports through the failure path. I should check what the else branch does beyond the log, in case it calls a failure callback the caller doesn't expect after disposing. A test should dispose mid-request and assert that mOnDone is never called and the request ends marked as an error.